The P2P stack's trace output has no adjustable detail level, and general output cannot be tuned apart from network output. The Trace page's Verbose box should raise both to verbose, and normal runs should show only warnings and errors.

The stack's static settings class holds only plain booleans, such as LogOutgoingHeaders and AllowSelfLoops. There is nothing that carries a level for trace output. I want two level-bearing switches next to them, one for general output and one for network output, each starting at "Warning". I prefer System.Diagnostics.TraceSwitch over more bool flags because a switch carries graded levels. Its named "General" and "Network" entries can also probably be overridden from the application config without code. Making the fields static readonly keeps one shared instance that the UI can adjust through Level.

The Trace page still needs a look so its Verbose box sets both switches. Output sites should test properties like TraceVerbose before writing. The file also imports the ZALDETOR Performance namespace and an APM alias. I expect nothing here still needs them, and a build will confirm it. A test should pin both switches to Warning by default and check that turning on Verbose raises both.